The document fragment base classes still identify the Help context-menu item and the parameter/monitor document types through the old ContextMenuItems and DriveWizard.Constants.DocumentType definitions. Other screens are moving to one shared application-wide set of IDs, so this base should use the same values and stay consistent.

Right now this base class builds its ContextMenuStyle with a Help item whose Id comes from ContextMenuItems.HELP.ID. In its initialisation it sets IsParameter and IsMonitor by comparing documentType with DriveWizard.Constants.DocumentType.PARAMETER and MONITOR. Sibling document bases and the template selectors are switching to DriveWizard.Application.ApplicationDefine, using MenuId.Help and DocumentType.Parameter, Monitor, States and Alarm. If this file keeps the old constants, its flags could disagree with the types those callers now produce. For example, the category list now assigns ApplicationDefine.DocumentType.Monitor to "U" categories.

I am using the fully qualified ApplicationDefine names, the same form the other bases use, rather than adding a using directive. That keeps the edit small and avoids any clash with the existing Constants namespace. Both flags still stay false for every type other than parameter and monitor. A test should check that a Parameter document sets only IsParameter, a Monitor document sets only IsMonitor, and States or Alarm set neither. The old constant definitions probably still need a look for leftover users.